Focusing the first column of a child row in a master-detail grid misbehaves when the parent is given by its row index. Once the grid is sorted, grouped or filtered, the wrong parent's expansion is checked or no detail view is found. The first column of the child row under the requested parent should get focus.

Today SetFocusFirstColumnChildRow passes parentRowIndex straight into m_GridView.GetMasterRowExpanded and GetDetailView. Those DevExpress calls take a row handle, not a visible index. When the grid is unsorted and ungrouped the two often line up, which probably hides the bug. After sorting, filtering or grouping they diverge. Then the method checks the wrong master row's expansion and asks for the wrong detail view, or gets null and silently returns. The fix is to convert once with GetRowHandle(parentRowIndex) and use that handle for both the expansion check and the detail-view lookup.

ExpandRow still receives parentRowIndex. I need to confirm it converts to a handle itself; otherwise it needs the same treatment. The sibling implementation in the other grid builder has the same flaw and gets the same conversion. A test should sort the grid so that index and handle differ, then assert that the intended parent expands and that the focused row sits in that parent's detail view.